Two bolt lookups in the database access layer give wrong results. First, asking for the next available bolt diameter above a given size returns whichever larger diameter the database happens to produce first, not necessarily the smallest one above it. Second, the cached washer, nut and bolt-head thickness lookup ignores the assembly, so two requests that differ only by assembly get each other's values. Both lookups should return results that are correct and repeatable.

Today getNextAvailableBoltDiameter queries SetOfBolts for any Diameter strictly greater than dDiameter with matching Standard, Set and Material. The query has no ORDER BY, so the driver can hand back rows in any order. The code probably takes the first row, so the "next" diameter could be 24 when 18 exists. I'll add ORDER BY [Diameter] so the first row is the smallest diameter above the input. I considered reading every row and taking the minimum in code, but sorting in SQL is a small change and leaves the reading logic as it is. The strict greater-than stays, so an exact match is still skipped. The fallback also stays: when nothing is found or the query fails, dDiameter comes back unchanged and bFoundNewDiameter remains false.

The thickness lookup builds its cache key from sStandard, sMaterial and dDiameter only. The first call for one assembly fills the cache, and later calls with a different sAssembly reuse that result. The fix is to add sAssembly to the key, in the same "###"-separated format, and to update the comment. I'm keeping the culture-dependent formatting of the diameter as it is. Anything else that builds or reads this key in the same format still needs a look. Tests should check that several larger diameters return the smallest, and that two assemblies with the same standard, material and diameter get separate cached thicknesses.